The search page scraper is supposed to retry the download until it gets a page containing a result container. Today it retries only when no div nodes come back, so pages without any result container are accepted. It should keep retrying, still capped, until a result container appears.

Right now the while condition in the scraper checks `mainNodes == null` and also compares `mainNodes.Where(...)` against null. `Where` never returns null; it returns a possibly empty sequence. That second test is always false, so the loop only refetches when `SelectNodes` returns null. A page that has divs but none with id "atfResults", "btfResults" or "mainResults" is accepted at once. The existing comment already admits this. I'll replace the null comparison with a negated `Any` using the same predicate. An `Any`/`Count` check is the natural fix, and `Any` stops at the first match.

The `count < 100` cap stays as it is. The refetch inside the loop still uses `htmldoc` rather than the customized document, and I'm leaving that alone. After 100 misses, the code that follows may still get a page with no container, and how it copes with that needs a look. The comment gets rewritten to match the new behaviour. A test should feed pages with divs but no result id and confirm a retry happens, and also confirm the loop exits at once when one of the three ids is present.